The popup and particle setup in the scene-building code is copied from place to place. Each file carries its own small helpers for the same full-screen popup shell (black mask, container, background) and for a non-looping particle that waits to be played. The restart popup also repeats the confirm popup nearly line for line, with only the text changed. These copies have already drifted: one particle helper sets a duration and the others do not. The builders should share one definition of each, so popups and one-off effects stay consistent and later fixes land in one place.

In the popups file, RegisterPopups builds RestartPopUp by hand. It calls PopupsAlert to get the root, mask and container, adds a ConfirmPopUpController, then adds a txtInfo text saying "Restart this level?" and Yes/No buttons at -150/-140 and 150/-140. That matches PagesConfirm in the pages file except for the name and the text. The congratulation and game-tip popups also call PopupsAlert. The spin popup's particles come from PopupsBurst, which turns off playOnAwake and loop. The other scene files each have their own versions of these helpers: Level1Burst, FrameworkBurst, L2Burst, and inline mask/container code in PagesConfirm and PagesRateUs.

I will move both helpers into Kit, since every builder already uses it. Kit.Alert will build the shell. Kit.Burst will take an optional duration and playOnAwake. PagesConfirm will take a name and a text, so ConfirmPopUp and RestartPopUp become one-line registrations. I could keep a file-local helper in each scene file and only fix the duplicate confirm code, but that leaves the copies free to drift, and FrameworkBurst already differs from the others by setting duration to 1.

The main edge case is duration. PopupsBurst and Level1Burst never set it. Kit.Burst defaults to 5, which is probably the ParticleSystem default, so their behaviour probably stays the same, but I should check that. The framework and level-two particles must pass 1 explicitly, and IconParticle and EatParticle must still pass playOnAwake true. PagesRateUs uses a half-transparent mask, so it has to override the colour after the shell sets it to black. ConfirmPopUp now gets its mask and container from the shared shell, and the structure is unchanged: a 1280×720 root, a mask, and a 700×450 container with a bg image. Removing the old helpers means every call site has to be updated, including any in files I have not checked yet.

A test should build RestartPopUp and ConfirmPopUp. It should confirm that each has a ConfirmPopUpController wired to its mask, container and txtInfo, and that each shows its own text. For the particles, it should check that loop is false, that duration and playOnAwake match what each call site asked for, and that the RateUs mask keeps its 0.5 alpha.